The opened handler on the GaugePanel4_Metric screen is still named GaugePanel4_Opened, which doesn't match the class. That makes it easy to confuse with the handler of a similarly named GaugePanel4 screen. It should carry the screen's own name so the wiring and the handler read clearly and stay consistent.

In the constructor, after InitializeComponent and the numRPM MouseUp subscription, Adapter.Opened is hooked to GaugePanel4_Opened. That method lives in the partial class GaugePanel4_Metric. Going by its comment, it writes 0 to record this screen as the last one viewed. Every other handler wired here follows the pattern of the owner name plus the event, like m_Rectangle1_Action_MouseUp. Only the opened handler drops the _Metric part of the class name, probably because it was carried over from a sibling GaugePanel4 screen. That makes searching for a screen's opened logic misleading.

I'll rename the method to GaugePanel4_Metric_Opened in the partial class and update the subscription to match. I won't change the body or the wiring order. This has to happen in both places together, or the build fails because the old name is gone. I still need to check whether anything else references GaugePanel4_Opened on this class. A test should confirm that opening the screen still fires the handler and records it as last viewed.